The Lua-to-C# bridge in UiLogic mishandles several ordinary values. When Lua calls an object's own method with a boolean, for example MainUI_phb:SetActive(true), the argument is not read as true. Nil-valued fields and properties are not pushed back to Lua as nil. Assigning a wrapped userdata to a field stores the wrapper instead of the object inside it. Methods that share a name and argument count can resolve to the wrong cached overload. And asking for a name on a non-GameObject throws. Scripts should see correct values and reach the right method in all of these cases.

Today, when a method call is built from Lua arguments, a boolean is read with lua_tonumber and compared to 1. A Lua boolean is not a number, so SetActive(true) most likely receives false. The right read is lua_toboolean, checked against nonzero. Arguments of any other Lua type add a null value and a null type to parTyList. The method cache key is built only from the type name, the method name and the argument count. So SetX(int) and SetX(string) share a key, and whichever one is looked up first is reused for the other. I will append the full names of the argument types to the key. A null type would break that join, so I will store typeof(object) for unknown types instead of null. That also gives the lookup a usable type.

On the read side, PusProView and the field getter test the value with is int, is string and so on. A null value matches none of these, so it falls through the chain without being pushed as nil. I will add an explicit null check first in each chain that pushes nil, so Lua gets a real nil. I want a null check at the top rather than a catch-all at the bottom, because it is exact and leaves the existing order alone.

The field setter for userdata takes the GCHandle target and assigns it directly. But userdata created by this bridge usually holds a luaData, and the field wants the object inside it. I will unwrap a luaData target to its obj and still assign any other target as it is. I will not change how the handles are made, since other code probably relies on them.

Both name handlers do a hard (GameObject) cast, which throws for a component or any other object. Both are already followed by a null check, so switching to an as cast makes that check do its job. I will leave the behaviour for a null result as it is now.

Edge cases: a null argument now gets the object type in the key, so a call with nil and a call with a real object can cache different entries. That is acceptable. A test should call SetActive(true) on a deactivated sprite and assert that activeSelf becomes true. It would also be worth checking that overloads with the same argument count stay separate, and that a nil field reads back as nil.